HTML export of face-matching results breaks in three situations. Saving to a network share (a path starting with \\) fails before anything is written. Result rows that have no detected or registered face image crash or abort the whole export instead of simply showing no image. Pressing Cancel while the header is being built or the file is being written can delete the image folder or close the writer underneath the export. I want exports to UNC paths to work, rows without images to come out with a placeholder, and a cancel to never race the header or the final write.

Right now the export handler builds a DriveInfo straight from _outputFilePath so it can refuse the run when free space is too low. For a UNC path like \\server\share\file.html, DriveInfo does not accept the path and throws before the dialog flow can continue, so nobody can export to a share. I can't get a meaningful free-space figure from DriveInfo for a share anyway, so the simplest honest behaviour is to skip the check when the path starts with \\. I'll leave drive null and set megabyte to float.MaxValue, so the later `<= 50` style refusal never fires for a share and local drives keep exactly the same check. The sibling control does the same free-space check with its own driveInformation variable, so it needs the same fix.

When the result items are built, the code reads item.matchingFace.UriSource and item.registeredFace.UriSource without checking that the face objects exist. A row that lacks one of the images throws there. I'll add a null check on matchingFace and registeredFace in front of the existing UriSource checks, so such a row just leaves DCTFaceImagePath or REGFaceImagePath unset and falls into the existing else branch.

That path then reaches the per-row HTML builder. It currently calls ImageDownLoad unconditionally and treats a null result as a missing image folder, which sets STR_FILE_NOT_FOUND_ERROR and aborts the run. An empty or null image path would either be handed to ImageDownLoad or make the export fail for a reason that has nothing to do with the folder. I'll call ImageDownLoad only when the path is non-empty, and keep the not-found error only for the case where there was a path and ImageDownLoad still returned null. Otherwise I'll pass null to WordChange for H_SEARCHFACEIMAGE and H_ENTRYFACEIMAGE so the cell shows "-". I should confirm that WordChange actually renders null that way. The other control's single-image row builder gets the equivalent guard, though there it tests for null rather than IsNullOrEmpty.

The cancel race is the more delicate part. The row loop already holds _lockobj, and buttonCancel_Click uses the same lock. But the header call to WriteLine runs outside the lock, and the existing comment admits that a cancel can delete the image folder mid-header. I'll wrap the header call in lock(_lockobj), so a cancel simply waits for it to finish. The final _writeHTMLFile.WriteLine is also unlocked, so a cancel could close the writer just before the write. I'll take the lock there too and return early if _outputCancelFlag is set, leaving the empty file for the cleanup in CallbackMethod as before. I prefer this to catching ObjectDisposedException around the write, because it matches the row loop's pattern and keeps the ordering explicit. The summary comment on _lockobj in the other file should list the header step and final write as well.

Edge cases I need to keep in mind: a share path that really is full will now fail later at write time rather than up front, and that is acceptable. A row missing both images should still export. A row whose path is present but whose image folder has vanished must still report STR_FILE_NOT_FOUND_ERROR. Holding the lock across the header means the cancel button may block briefly, so I should check that WriteLine does nothing long-running that would make the UI hang noticeably.

Tests should pin down the following. Exporting to a \\ path no longer throws and skips the space check. A local drive with 50 MiB or less free is still refused. Rows with a null matchingFace or registeredFace produce "-" cells without aborting. A present path whose image folder is missing still fails with the not-found message. A cancel issued during header generation or just before the final write leaves no partially written document and raises no exception from the closed writer.